The form's designer code sets the Font with an explicit ((byte)(0)) cast on the GdiCharSet argument. It is noise, and analyzers or style checks may flag it as a redundant cast. Tidy it so the line reads plainly, with the same font as before.

In the designer-generated InitializeComponent, the form's Font is built as Segoe UI at 8.25F, Regular, GraphicsUnit.Point, with a final GdiCharSet argument written as ((byte)(0)). The Font constructor overload taking a GdiCharSet declares that parameter as byte. A literal 0 is a constant that fits in byte, so C# converts it implicitly and the same overload is chosen. The cast is therefore redundant, and the extra parentheses make the line noisier than it needs to be.

I'll drop the cast and pass a plain 0. The font name, size, style, unit and charset all stay the same, and so do the other form properties around it. I'll keep the charset argument rather than switch to a shorter overload, so the exact constructor choice doesn't change. One risk: the Windows Forms designer may write the cast back the next time it serializes the form, so this edit might not last. Nothing else needs to change. Any check only needs to confirm the form still compiles and shows the same font.